The group statistics component can crash when it renders or checks its state before any role statistics are loaded, and when nothing has been put into the list of players to compare yet. It should just treat this as "no data yet" and render normally, so the page and component tests can open it.

Right now `DataLoaded` calls `.Any()` straight on `AllRolesStatistics`, `CitizenRolesStatistics`, `SheriffRolesStatistics`, `MafiaRolesStatistics` and `DonRolesStatistics`. `Locked` depends on it, so if the check reaches a null collection before it finds a non-empty one, that property throws. `PlayersToCompare` also starts out null, and code that adds to it or reads it probably fails the same way. The fix is to use null-conditional checks of the form `?.Any() == true` in `DataLoaded`, so null means not loaded. `PlayersToCompare` should start out as an empty list, which matches how the DTOs already default their lists to `new()`.

I could give every statistics collection an empty default too. But I don't know how those fields are declared or assigned, and the guard in `DataLoaded` works either way. Null and empty both have to give false. It is worth checking other places that use these collections without a null check. A component test should render with no statistics loaded, confirm it renders without throwing, and confirm it is not locked.